When the guild button on the main menu is inactive, tapping or hovering it opens a helper tooltip explaining why it is locked. This tooltip should look like the other main-menu button tooltips: no offset from the button, with the arrow on the bottom side. That holds both for the tutorial-disabled case and the general case, so players see one consistent tooltip style on the menu.

In both places where the inactive guild button opens its tooltip, it calls InitializeHelperToolTip with only the transform, its BoxCollider and the localized text. The text is "Guild_TutorialDisabledButton" when DisabledFromTutorialManager is false and "Tutorial_DisabledButtonTooltip" otherwise. The full overload in the helper tooltip window takes a Vector3 offset and an arrow position with no defaults, so a three-argument call leaves placement to whatever short form resolves it. I want the guild button to state its placement itself: a zero offset and ArrowPositionTypes.Bottom, the same as the other main-menu buttons. The text choice and the early return in the first handler stay as they are.

A short three-argument overload that forwards Vector3.zero and Bottom is being added to the tooltip window. I could rely on it, but I would rather write the values out at both guild call sites. That way this button does not quietly change if the short form is ever retuned. Both call sites must change together, or one path would still differ from the other. A test should open the tooltip from each path, in both the tutorial-disabled and the normal disabled state. It should check that the arrow is at the bottom, that there is no offset, and that the right localized text appears.